The exported invoice data reports the wrong DiasPagamento (payment term in days). An invoice issued on 5 November and due on 20 December shows 15 days instead of 45. Whenever issue and due dates fall in different months, the value is wrong, and downstream consumers get incorrect payment terms. The export should report the real number of calendar days between the issue date and the due date.

Today the invoice export query builds DiasPagamento from DATE_PART('day', DataVencimento) minus DATE_PART('day', DataEmissaoNF), wrapped in abs and coalesce. That compares only the day-of-month of each date and ignores month and year. So 5 November to 20 December gives 15, and a term that crosses a month boundary can even come out near zero. The fix is to subtract the two values first and then take the day part of the resulting interval. Both operands are cast to timestamp. In PostgreSQL, subtracting two dates gives a plain integer, and DATE_PART on an integer would not work. Subtracting timestamps gives an interval, and its days field holds the total day count, because timestamp subtraction does not fold days into months. I keep abs so a due date earlier than the issue date still gives a positive count. I keep coalesce so a missing DataVencimento still gives 0. If the stored values carry a time of day, any fractional day is dropped, which seems acceptable for a payment term.

Nothing else in the query needs to change, since the inner SELECT and the column list stay as they are. The existing export test asserts 15 for a note issued 5 November and due 20 December, which was the old wrong value. It should now assert 45, with a comment giving the two dates, so a cross-month term is pinned down.